In the transaction code that copies collection address details onto a new transaction, the local variable holding the looked-up address is called `column`. That name misleads anyone reading or changing the code, because the value is an address record: id, lines, town, postcode, sales rep and report group. The variable should be named for what it holds. The behaviour must stay exactly the same, since the aim is only that the code reads clearly.

When `paramaters.AddressId` is set, the code fetches the address through `AddressHelper.GetAddressFromAddressId` and stores it in `column`. If `column` is not null, it passes its fields to `SetCollectionAddressValues`. It then copies the sales rep id, code and name when `SalesRep` is present, and the report group id, code and description. The report group code and description are null-coalesced to "". Nothing about a "column" fits here, and the name makes the sales rep and report group logic harder to follow. I'll rename it to `address` and change nothing else. This is part of a wider tidy-up of misleading local names in other helpers, such as `log`, `aux`, `awin`, `ewc` and `aggregateType`, so I'm keeping each edit to a pure rename.

The report group block sits inside a second `if (address != null)`, which is redundant because the outer check already guarantees it. Removing that check would be a separate change, so I'll rename it along with the rest and leave its structure alone. The rename only touches a local variable inside one block, so no callers are affected. No new test is needed. The existing tests for transaction creation with an `AddressId`, plus the build, should show identical address, sales rep and report group values on the transaction.